The death entries in the saved replay are read through positional fields like Item1 and Item2. This makes it hard to tell which value is the time and which is the dead player. Reading them by their meaning would keep future edits from mixing the fields up.

In this file, `_lem.Mortes` is read twice by position. The per-player loop checks `m.Item2 == i && m.Item1 <= ms`, counts each match, and keeps the last matching time in `morreu`. `Morto(i)` checks `m.Item2 == i` with no time filter. The tuple type is declared elsewhere in the class as `(int q, int morto, int assassino)`. I am renaming the time element to `quando`, and the positional reads do not say which field is the time.

I will switch both reads to `m.morto` and `m.quando`. That way the code depends on the names and not on the element order. The behaviour stays the same: the time filter in the loop, the count, and the last-match-wins rule are unchanged, and `Morto` still ignores time.

Other files in the class read these tuples too. They include the death markers on the replay bar, the `MapasDaFila` lookups and `_lugaresNoMenu`, so they need the same treatment. `Votos` is also being renamed to `(de, em)`, and any of its readers probably need a look. A test should confirm that death counts and dead flags per player are unchanged for a replay with repeated entries for one player.